When the Tokens screen shows two upgrade entries at once, such as Fire levels 1 and 3 when only level 2 is owned, buying one of them leaves the other entry followed more than once. Each entry still shown after a refresh should be followed exactly once, so that later changes do not trigger duplicate updates.

Today `ExtraRefresh` removes only the entry for the item whose count changed, looked up through `Shop.Instance.GetShopEntry(gameItem.Name)`, before the list is rebuilt. That works when the screen shows a single entry. With two entries, for example levels 1 and 3 when level 2 is owned, buying level 1 leaves the level 3 entry in `_listItemCurrentPower`. The rebuild then probably adds it and subscribes to it again, so level 3's `OwnedCountHasChanged` ends up with two handlers. Removing entries one by one by name cannot cover every entry that might still be shown.

Instead, I'll reset the whole screen state. I'll call `ExtraOnExit()`, which probably unsubscribes every displayed entry, then clear the list so the loop starts from nothing. I still need to confirm that `ExtraOnExit` only drops subscriptions and has no other side effects. I also need to check that the existing unsubscribe step after it stays harmless when a handler is already gone. A test should give level 2, open Tokens, give level 1, and then assert that level 3's `OwnedCountHasChanged` invocation list has exactly one handler.